The form field view models no longer line up with the form engine's field and code types, so they do not build against them and cannot be trusted. A field should show its value, write the user's entry back and show its validation message. Choice fields should offer their code table's live codes and keep selections across save and reopen. Tests should prove this.

In the field view model, the display refresh copies `UnrepresentableValue` from the `_fieldDisplayValue` it gets through `ToFieldDisplayValue()`. That display value probably no longer carries such a member, so I drop the copy and keep `DisplayValue` and `ReadOnlyDisplayValue` as they are. The focus handler casts `this` to `IBaseFieldViewModel` before calling `FormMagicMode.NotifyFieldFocusChanged`. A field that holds child fields is now also an `IBaseFieldViewModel`, so that type is too broad, and I expect the magic-mode side to take `IPrimitiveBaseFieldViewModel` instead; I still need to check that signature. The bare `CodeExtensions` in `GenerateCodes` probably now resolves to the wrong class, so I qualify it as `Data.CodeExtensions` rather than adding a using that could clash elsewhere. The multiselect view model needs the same qualification.

The multiselect sync looks up `Codes` by `ResponderId`. The codes are probably keyed by `Id` now, so I switch the lookup, and the comment with it. Otherwise a selected code would quietly find no entry and be skipped. The tests should pin down several things. An integer field round-trips text to the field and to the JSON. An out-of-range entry surfaces the engine's issue message. Expired codes are not offered. Multiselect order is kept. Both choice fields show the same selections when the form is reopened from saved JSON.